When boolean operations (intersect, subtract, union) combine meshes, the resulting mesh loses each tangent's handedness sign. Meshes with mirrored tangent frames (w = -1) come out with the wrong bitangent direction, so normal mapping looks inverted. Results should keep the original tangent w.

When a vertex is transformed into world space and it carries tangents, the code sets v.tangent to transform.rotation times the tangent cast to Vector3. That cast drops w. The result is then implicitly widened back to a Vector4 for v.tangent, which probably fills w with zero. The handedness a tangent carries in w, either +1 or -1, is lost. Shaders that build the bitangent from cross(normal, tangent) × w then get a degenerate or flipped frame.

The rotation should still apply only to the xyz direction, since w is a sign and not a spatial component. So I'll rotate the Vector3 part and rebuild a Vector4 that copies vertex.tangent.w unchanged. Normals already go through TransformDirection, and they stay as they are. A test should give both input boxes tangents of (1, 0, 0, -1) and check that every tangent in the Intersect result keeps w equal to -1.